The grid-filling code no longer builds against the shared helpers. It names the front and back parts of the bar-separated "a|b" text, and the left-join mode, by names that differ from one caller to the next. One call to take the leading characters of a string may also resolve to the wrong member. The code should compile against one consistent set of names, and multi-row filling, "allNN" column widths and left-joined lookups must behave exactly as before.

Today the multi-row branch reads the first and last table rows from tabRow through GetGangText树杠, passing Gang树杠前后.前面 and .后面. Other callers of the same function pass 前左杠/后右杠 or a bare 前/后, so the enum is named three different ways. Across the related files, callers are being moved to 树杠前 and 树杠后, so this file should use those too. The join call passes gl.gl.连接方式.左, which I am changing to 左联接. The TextSet enum and the join enum in gl probably define exactly these members, but I still need to confirm that, because one missed caller breaks the build. The helper class is being renamed to gl with its splitter member ts, which fits the existing glei.ts calls here.

In the width code, Left(kuan, 3) sits inside a class that probably has its own Left member, such as a control's position. An unqualified Left may then resolve to that member instead of the string function. Writing Strings.Left makes the string function explicit and removes the ambiguity without changing what the check compares. I prefer that to renaming anything on the class.

This should be a pure rename, so nothing else should change: Int still truncates fractions, chazhi and the row loop stay the same, and results are still written by position after the left join. For testing, I want a clean build, then three checks. A tabRow like "5|7" with G开始row 2 should fill grid rows 2..4. A kuan of "all80" should set every column to 80. A left-joined lookup should still place its values in the same cells as before.